The world boss panel still refers to world boss events through the old event identifier set. Much of the rest of the client, including the world boss scene component and the world boss data module, now names events through the consolidated event type set. As long as the panel does not follow, its registrations and sends no longer line up with the code it talks to. The "go near" click and the boss-start notification may not reach their listeners, and the build may break. The panel should register, unregister and send world boss events under the same identifiers as everything else.

Right now the panel's RegisterEvent and UnregisterEvent hook four handlers: the world boss UI message, inspire updates, boss start, and the pathfinding countdown. All four use QEventId members. The panel also sends through QEventId in two places. One is a one-second timer event for the protect-time update, fired after it sets NextEnterTime. The other is the "go near" event raised from its click path.

The other code is moving away from QEventId. The scene component that spawns the boss listens for start, end and go-near under QEventType.EVENT_WORLDBOSS_START, EVENT_WORLDBOSS_END and EVENT_WORLDBOSS_GoNear. The data module already registers its finding-path handler through QEventType. Event delivery depends on the sender and the listener using the same id. If the panel keeps sending WORLD_BOSS_GONEAR from the old set, OnGoNear_Handler in the scene component probably never fires. The same risk applies to the boss-start event. If QEventId is being retired, this file probably also stops compiling.

I could keep QEventId alive as an alias layer. But the surrounding code, including the first-combat handler elsewhere, is being converted straight to QEventType. A second naming path would bring back the exact mismatch I am trying to remove. So I move every event reference in this file to the QEventType member that the other files use. The names do not map one-to-one in style. Inspire becomes EEvent_WorldBossInspire, the countdown becomes EVENT_WORLDBOSS_FINDING_PATH_CUTDOWN, go-near becomes EVENT_WORLDBOSS_GoNear, and the protect-time event keeps the name WORLD_BOSS_UPDATEPROTECTTIME. I have to copy each one exactly.

Register and unregister must pass identical ids, or a handler stays attached after the panel closes. I keep the two methods symmetric. Some points still need a look:
- Whoever listens for WORLD_BOSS_UPDATEPROTECTTIME must also have moved to QEventType.
- Something must still send EVENT_WORLDBOSS_FINDING_PATH_CUTDOWN. It is a different member from the EEvent_WorldBossFindingPath timer that the data module handles.
- The sender of UIEvent_WorldBossMessage and EEvent_WorldBossInspire must use the same QEventType members.

A test should pin down five things:
- Clicking "go near" on the panel invokes OnGoNear_Handler in the scene component.
- A boss-start event reaches both OnWorldBossStart_Handler in the panel and OnWorldBossStart_Handler in the scene component.
- After the cutdown path, the protect-time timer event arrives at its listener about a second later.
- After UnregisterEvent, none of the four panel handlers fires.
- The whole thing builds once QEventId references are gone.